Call sites of MainDataManager reach its sub-managers through short, meaningless accessor names: gff(), gfh(), gfj(), gfn(), gfs() and gfg(). When reading the chat controller or the stage screens, you cannot tell which manager supplies the user record, quest or boss data, league state or item and hero metadata without jumping to the definition every time. I want these accessors to have descriptive names that say which manager they return, used consistently at every call site in the project. Runtime behaviour should not change at all. The goal is code that can be read and reviewed without guessing.

Right now ChattingController reaches everything through MainDataManager's static accessors with opaque names. gff() provides the current user via gmq(), the message count update C(cnt), the refresh calls B(MainDataManager.JBB.*), and the quest, achievement and team-power hooks LB, W and goz. gfh() provides stage lookup B(theme, stage), the boss list G(), the "BOSS" callback query and selection of the boss theme. gfj() is used once, to hand over the boss battle id. gfn() looks up units, items and magic books by index. The same accessors show up in StageController, StageInfoController and DropInfoController, along with gfs() and gfg(), which are used there for signal registration.

The underlying problem is readability, not behaviour. A line like MainDataManager.gff().B(MainDataManager.JBB.C) reveals nothing about its target. The fix I want is to give each accessor a name that says which manager it returns: GetEquipCharManager for gff, GetQuestManager for gfh, GetLeagueManager for gfj, GetStageManager for gfn, GetUnionSkillManager for gfs and GetBattleManager for gfg. Then I update every caller. The methods on the returned managers, such as gmq, B, C, ghb, ggz and ghg, keep their names for now. Renaming those is a much larger and riskier pass, and I would rather land the entry points first.

I can think of two other approaches. One is to add the new names as thin wrappers and keep the old ones. The other is to cache each manager in a descriptively named local or field in every controller. The wrapper approach leaves two names for the same thing, and new code would keep picking either one at random. The local-variable approach spreads the naming across dozens of classes and adds lifetime questions if a manager is ever replaced. A straight rename of the static accessors keeps a single source of truth and produces mechanical, easy-to-review edits at each call site. The compiler also catches any caller I miss.

For edge cases, I need to check whether anything reaches these accessors by string. In this file the SendMessage calls ("showBossInfo", "setInvitedPopup") target component methods, not the manager accessors, so they are unaffected. Still, I should search the whole project for reflection or string-based lookups of the old names before removing them. Lambdas also need care. The callbacks passed to GetQuestManager().B("BOSS", ...) and GetEquipCharManager().B(theme, ...) in StageInfoController capture nothing that depends on the accessor name, so their semantics are unchanged. Expressions that call the accessor twice, like the channel string built from gmq().LOCATION next to a separately fetched user, keep exactly the same call sequence. I am deliberately not folding them together, so that evaluation order is preserved.

Beyond this file, the definitions in MainDataManager have to be renamed, and every other caller must be updated in the same change so the build stays green. That includes the stage, stage-info and drop-info controllers, and probably many more screens. A namespace-qualified call such as A.MainDataManager.gfn() needs the same treatment as an unqualified one.

Since this is meant to be behaviour-neutral, the first check is a clean compile with no remaining references to the old accessor names. Beyond that, a test should pin observable outputs that go through these paths. Examples are the PushMessage built by SendSummonItemMessage for an item of rank 5 or higher, whose channel is the user's LOCATION plus "__" plus the channel name, and the early return when the rank is below 5. Another is the "[46B438]Enter Channel : " message from enterChannelMsg. Both should come out exactly the same before and after the rename.